The popup reminder window ignores Options > Reminders. The user can tick extra columns (calendar, location, start time, due in), choose a docking corner and set an opacity, but the window still shows one plain line per reminder, "title  -  start", centred on screen and fully opaque. It also forgets its size, place and column layout every time. The window should show the title plus the ticked columns, open docked where chosen (or where it was last left), use the chosen opacity, and keep the "due in" text current. It should also remember its size, position and column order and widths.

Right now FormReminders builds a ListBox and adds one string per reminder: the subject, a dash, and StartDateTime in "g" format. It always opens at CenterScreen in a fixed 440 by 250 client size. TopMost is the only option it reads. The column, docking and opacity choices from the Options page go nowhere, and nothing records how the user resized or moved the window. A single-string ListBox cannot hold separate columns, so that is part of the cause, along with the missing setting reads.

I'm replacing it with a ListView in Details view, with full-row select, single select and reorderable columns. The title column is always present. Calendar, location, start time and due in are added only when ticked. Each ColumnHeader carries its logical index in Tag, so text lookup, localisation and saving all work from that index and not from the column's current place. Stored positions order the columns, and a value of -1 means never placed, which falls back to the column's own index. Ties break on index, so the sort is stable. Because the Snooze, Dismiss and Open handlers and the double-click all used m_listBox.SelectedIndex, I'm adding a SelectedIndex property over SelectedIndices that returns -1 when nothing is selected. Removing a reminder then selects the item now at that index, or the last item.

Each column has its own text. The calendar column shows the owner's name, or empty when there is no owner. The due-in column measures to EndDateTime for a task (Tag is SerializableTaskData) and to StartDateTime for an event. It uses Utilities.TimeSpanToRoundedString, which I expect already exists and rounds sensibly; that still needs a look. A negative span gets " overdue" appended. Since that text goes stale, a Timer with a 15000 ms interval rewrites every item's texts, but only runs when due in is ticked. It is disposed along with the form. Headers pick up language strings in InitializeStrings. "Due In" has no key, so it keeps its English text.

For placement, I set Size from the saved width and height when they are positive, after the controls are added so the anchors follow. Location comes after that, since docking needs the final size. A docking string such as "Bottom Right" is read with StartsWith and EndsWith against the primary screen's working area, and a missing side means centred. With no docking, a saved left or top other than zero places the window manually. Otherwise it stays centred as before. Opacity reads the option as a percentage, and 0 (the default) is treated as fully opaque rather than invisible.

On FormClosed I save width and height every time. Left and top are saved only when no docking is chosen, so a docked window doesn't overwrite the free position. Each visible column's DisplayIndex and Width are saved too. Hidden columns keep their old values, so ticking one again brings back its last layout. The ProgramSettings members for positions, widths, docking and opacity have to exist with these names and defaults. I need to confirm that alongside the Options page.

The test should pin two cases. First: calendar, location and due in ticked, start time not, docking "Bottom Right", opacity 62. The window should sit at the working area's bottom-right corner, report opacity 0.62, and show the row "Budget review", the calendar name, "Room 4", "10 minutes". Second, the defaults: only the title column, and opacity 1.0.